Tables and zones whose key columns hold text with surrounding whitespace or padding are read with the wrong IDs, or fail to convert. Table IDs and zone keys should come out correctly, so tables land in the right zone and zone filtering matches.

Today TableRepository passes the raw value of column 0 (the ID) and column 2 (the zone key) from the reader straight to ConvertToInt. When the database stores these as text, often padded fixed-width columns, the value probably carries leading or trailing spaces. Depending on how ConvertToInt parses, that can fail or yield 0. The zone comparison then misses, and rows the comment says are kept when "the row's converted key matches" get dropped. The Name column already gets trimmed, but the keys do not.

I'll trim only when the value is a string and pass other types through untouched, so numeric columns behave exactly as now. Trimming inside ConvertToInt is the other option, but it is shared code and I'd need to check its other callers first. ZoneRepository's Id has the same problem and needs the same fix, so zone IDs and table zone keys line up. Tests should cover padded text keys, numeric keys, and DBNull.